Report generation only works on Windows. Every path for Word templates, layout PDFs, the TEMP folder and saved reports is built with hard-coded backslash separators. On a non-Windows runtime these become single odd file names instead of directories, so templates fail to load and PDFs land in the wrong place or not at all. Report export should resolve the same template, layout, accessory and output locations on any platform and still behave exactly as before on Windows. The file should also stop importing namespaces it does not use.

Right now the report routine in frmMain builds every file location by concatenating strings with "\\". This covers the template loaded into a Spire.Doc.Document from System.Environment.CurrentDirectory, the rawfile and wordfile under Global_Var.LocalApplicationData plus TEMP, the outline drawing under Layout named from the "外形图" column, and the language-specific accessory PDF (203-0006-00, -04 or -01, depending on Global_Var.UI_Lang). It also covers the report tree under Global_Var.Report_Save_Path, which is made of the series code, the first character of mode_cool, the refrigerant name and the "平台名称" platform. The final file name and acc.pdf follow the same pattern. On Windows the backslash is a separator. Elsewhere it is an ordinary character, so "…\\Layout\\x.pdf" names one file in the current directory, and LoadFromFile and the later File.Exists checks all miss.

The fix is to make the forward slash the separator throughout. Windows file APIs accept "/", so Windows users see no change and other platforms get real directories. I considered rewriting each expression with Path.Combine, which would be the idiomatic choice. However, these paths are long chains that mix literal segments, DataRow lookups and suffixes. One separator is even embedded inside a value: series_code becomes "XF/" plus three characters for the XF and XC series, then possibly "-181". Swapping the separator character keeps every expression's structure intact and easy to compare against the old one. The same swap has to happen in the other forms that export reports and in Global_Var's config readers and writers, so all callers agree.

Case sensitivity becomes a problem once these paths reach a case-sensitive file system. In Global_Var, the language file and PHStatePoints.xml were under "Config" while the other config files used "config". That code now uses "config" everywhere. In this file, I need to confirm that the TEMP, Layout and DOC folders and the template files exist with exactly the casing the code uses. The Layout file name is also assembled from database values and rTemplate.Suffix, so those must match the on-disk names exactly as well.

Report_Save_Path comes from ReportPath.config, and a user may have typed a Windows-style path there. Appending "/" to a value that contains backslashes produces mixed separators. Windows tolerates that, and on other systems such a saved path would probably fail the Directory.Exists check and fall back to the DOC folder under LocalApplicationData. That fallback is reasonable, but I should keep it in mind. A trailing separator in the stored path would give a doubled slash, which is harmless.

The usings for Aspose.Pdf.Text and Spire.Pdf.Exporting.XPS.Schema appear to be unused in this form. Both the Aspose and Spire PDF libraries are imported, so stray namespaces raise the risk of ambiguous type names, and dropping them keeps the file tidier. After removing them I need to rebuild and confirm nothing in the form resolved a type through them. Type names are mostly written fully qualified (Spire.Doc.Document, Spire.Doc.ToPdfParameterList), which makes that less likely but still worth checking.

A test should generate one report for an ordinary series and one for an XF or XC model, and with mode_ext "181" if possible, on both Windows and a non-Windows runtime. It should assert three things: the template and layout loads succeed, the .docx and .pdf appear in TEMP, and the final PDF is written to Report_Save_Path under the expected name. It should also cover each UI_Lang branch so all three accessory PDFs are found.